The file-type test also checks that removing ".txt|.tif" from the extension library drops only those whole entries. That removal asks for confirmation in a message box, but the test calls it with no form running. The check should run where that box is really shown, on the form's own UI thread.

FileTypesMatchWholeEntries builds a default UserSetting and adds and removes watch types for a folder. It then calls removeFileTypesLibrary(".txt|.tif" ), relying on the message box watch to answer Yes. Finally it asserts that the library equals DefaultFileTypes without ".txt|" and with "|.tif|" collapsed to "|". The watch-type half needs no UI. The library half shows a confirmation box, and it is probably meant to come from the form's thread. Here it runs on the test thread, away from how the application actually uses it.

I'll keep the watch-type assertions where they are and move the library check into the fixture that runs Form1 as Main. There I'll call it inside fx.Ui, capture getFileTypesLibrary, and assert after the call returns so a failure isn't thrown on the UI thread. The default-library comment ("'.txt' first, '.tif' after '.tiff'") moves with it, and the other file's header comment gains the new case. The moved test should still pin the whole-entry edge cases. Removing ".tif" must leave ".tiff", and removing the leading ".txt" must not leave a stray separator.